When the LPF package is exported with an HK parameter, the per-layer VKA, Ss and Sy arrays should be written after each layer's HK print code, so that MODFLOW can read the file. The export test should check the whole file, not only the parameter block.

The LPF export test currently checks only the opening lines. It reads the "50 -888 1" header, skips five lines, then reads the parameter block: "HK_1 HK 10 2", the two cluster lines and a lone "0". Nothing after that is checked. In practice that means nothing pins down the per-layer arrays MODFLOW expects. Once an HK parameter exists, MODFLOW reads only a print code for HK in each layer. It then still reads VKA and Ss, plus Sy for layer 1, probably because layer 1 is convertible. I want the exporter to write those arrays from the layer property data. The schema test probably needs an extra check that the LPF properties table carries IJK, VKA and SS.

I am also trimming the fixture's clusters to the single layer-1 cluster that uses ZONE1 and MULT1. The parameter line then reads "HK_1 HK 10 1" with one cluster line. Layer 2 is no longer covered by the parameter, but the test still expects HK in layer 2 as a print code only. The test should walk the file in order: the parameter block, a "0", three 12-value arrays for layer 1, another "0", two arrays for layer 2, and then the end of the file. Checking for the end is what catches an extra Sy array being written for layer 2.